Sprite-sheet decals whose frames run down columns (isvertical not equal to 1) show the wrong cells, because the frame index is mapped into the grid as if it ran along rows. Also, calling Play again while an animation is running can leave two loops advancing the same decal. Column-ordered sheets should show the right frames, and only the most recent Play should drive the animation.

In the frame-to-cell mapping, the isvertical == 1 branch walks along rows of numX cells, with nx = i % numX and ny = i / numX. The other branch uses nx = i % numY and ny = i / numY, which is still row-major, just with numY as the divisor. For a column-ordered sheet the column index is i / numY and the row within the column is i % numY, so I swap the two there and fix the comment to say "down columns". A test should pin down one non-square sheet, for example numX 3 and numY 2, and check which cell frames 0 through 5 land on under both layouts.

RenderAnimation loops while i < totalframe and !isStop, so a second coroutine started before the first one sees a stop would run beside it. Rather than try to track coroutine handles, I add a playCount field. Each run stores ++playCount and also loops only while run == playCount, so an older loop leaves at its next check once a newer one has begun. The Play comment says new coroutines start only after Stop. I still need to check how Stop and Play set isStop, so that a fast stop-then-play cannot leave the old loop running. A test should call Play twice and assert that only one loop keeps advancing frames.